The host's screen dump lists only the active objects under UI Root with their labels' and inputs' text. Whatever the game draws through OnGUI, such as the debug overlay, never appears in it. Tests should be able to check that overlay (FPS, version, platform, server addresses) after reaching the city.

Right now Dump finds "UI Root", walks it with DumpObject into a StringBuilder and writes the result. Labels drawn through immediate-mode OnGUI have no GameObject under UI Root, so the overlay is missing from the output. I am assuming HostLoop.GuiLabels collects the label strings the last frame's OnGUI drew. I still need to confirm that HostLoop records them and clears them each frame, so that the dump shows one frame and does not pile up across frames. I will append them after the tree under their own "OnGUI:" heading. I am not faking objects in the tree, because these labels have no path.

The heading is written only when there are labels, so screens without an overlay look the same as before. Overlay text can contain newlines, so I escape each one as \n to keep one label per line. The login-to-city test should then find the heading and check that FPS is above zero. It should also check the version, the platform and both server IPs against the server settings' host.